Reading a mission's or tutorial's save key currently goes through a redundant string cast on the GUID component's value. In `ResetSaveStatus` there is also a throwaway local for each requirement's GUID. This is noise that makes save-key handling harder to read. The code should be tidied so these lookups read directly, and saving, loading and resetting must behave exactly as before.

In `Mission`, the code casts `GetComponent<ZalvovexGuid>().zalvovexGUID` to `string` in three places: in setup, where it checks `PlayerPrefsEnc.Instance.HasKey` to drop already-completed missions, in completion, where it calls `SetInt(thisGUID, 1)`, and in `ResetSaveStatus`. `InGameTutorial` does the same when it fills `_guid`. The value is assigned straight into a `string` local or field and also goes into `string.IsNullOrEmpty`. I expect `zalvovexGUID` is already a string, which makes the cast a no-op. I should confirm that before removing it. If the field were some other type with an explicit conversion, removing the cast would be a compile error, not a quiet change, so the compiler acts as the check.

In `ResetSaveStatus`, the per-requirement local `thisGUID2` is used once and can be replaced by passing `req.requirementGuid` directly to `DeleteKey`. I'm keeping the `thisGUID` locals elsewhere because they name the key clearly. A test should check that the key strings do not change. A completed mission is still removed on load, `ResetSaveStatus` deletes the mission key and every requirement key, and the tutorial's detached `"/"+saveName` suffix is still appended.